When reading a shared parameter file fails (the file is invalid, cannot be opened, or contains a duplicate parameter name), the routine throws but leaves Revit's SharedParametersFilename pointing at the add-in's file, not the user's original setting. Users then find their shared parameter file setting silently changed. Every failure path should put the user's original setting back before the error is raised.

The routine saves the user's shared parameter file path in sharedParamFile, points app.SharedParametersFilename at the add-in's file, opens it, walks its groups and definitions, and restores the saved path further down. The existing comment admits the gap: the catch around the open, the paramFile == null check, and the duplicate-name check in m_externalDefinitions all throw EParamHandlingException before the restore is reached. So any of the SharedParamFileInvalid, SharedParamFileNotFound or DuplicateSharedParam statuses leaves Revit's setting altered.

A try/finally around the whole block is the obvious alternative. But the normal restore comes later, and I'd need to check that nothing after it, or between here and there, depends on the add-in file still being active. Putting the assignment directly before each of the three throws is narrower and keeps the success path as it is. The single-line if bodies need braces now, and the misleading comment gets rewritten. Other throws further on should still be checked. Tests should force each of the three failures and assert that SharedParametersFilename equals its prior value afterward, along with the expected status.